Several classes in this reporting code have short, opaque names: the octane, calculated octane, vapour pressure, carbon-number/group-type, group-type totals, formulation property table and application path classes. Readers cannot tell what a method returns without opening the class. One file works around this with a block of using-aliases that map readable names onto the short ones, so the same type goes by two names depending on where you look. I want each of these classes to have one descriptive name used everywhere, with no alias layer. Report output and calculation behaviour must not change.

In this file the report-building helpers return and construct the short-named types directly. PreserveData and PreserveDetailData build an AN from components. Table5Data builds an ON and Table8Data builds a PN. TemperatureList, TimeList and ValveList return List<ZC> from ZC.F, called with GC.T(101840), GC.T(101844) and GC.T(101848). PlusComponentData builds an LC and, under the mode condition, overwrites its percentages. FormulaResultList constructs a WN and then reads the static WN.FormulaResults. Nothing in these bodies is wrong. The problem is only that the names say nothing about the data, while another file already maps them through aliases such as OctaneNumber = A.AN and GroupTypeTotals = DragonIIDHA.Reporting.LC.

Aliasing in this file as well would spread the dual naming further, so I am renaming the types themselves instead. The alias file already chose the descriptive names: OctaneNumber, CalculatedOctane, VaporPressure, CarbonNumberandGroupType, GroupTypeTotals, WindowsFormulationPropertyTables and ApplicationPaths. Reusing them keeps the code it already holds readable unchanged once the aliases go. I am keeping the odd capitalisation of CarbonNumberandGroupType for that reason. In this file every change is a type or constructor name. Constructor arguments, the GC.T and GC.I ids, the mode condition in PlusComponentData and the static property access all stay as they are. I am leaving JN, GN, SN and XN alone because they have no alias yet.

Other code moves with this. The WN class declaration, its constructors and its static members become WindowsFormulationPropertyTables, and its three carbon-number list fields and properties change to the renamed element type. The option and CSV writer swaps YF.YZ for ApplicationPaths.YZ and the LC in its group-type table for GroupTypeTotals. The file with the aliases drops them and imports the namespaces A and DragonIIDHA instead. Result there becomes BasicComponentResult, and its comment about the basis that ZC.F takes is reworded to name CarbonNumberandGroupType.F. The classes behind the other aliases, such as Dienes and Bromine, probably get the same treatment. I still need to check every remaining reference to the old names, including those in reflection, serialization or designer files, where the compiler would not catch a stale string.

One edge case matters. WN.FormulaResults is static, so I must make sure every reader and writer of that shared list points at the renamed class. Otherwise a leftover reference would not compile. A test should pin down that the built reports match their output from before the rename: the octane, vapour pressure, temperature/time/valve lists, the plus-component group-type totals in and out of the test mode, and the formula results. The project should also build with none of the old short names left.